The offline-nozzle check no longer compiles. The shared TiposStatusComunicacaoBico enum now names its offline status with an uppercase member, and the call still uses the old name. The project needs to build again, and nozzles that were offline since yesterday must still be found correctly.

The method sets a cutoff of DateTime.Today.AddDays(-1) and loads the offline checks with Bico.RecuperarVerificacoesBicosOffline(TiposStatusComunicacaoBico.Offline, true). It then matches each nozzle in bicosOriginalmenteNaoOffline to its check by Id. The enum is now declared in Melnorel.RenlaZa.Data.Enum, and it has no Offline member, so the reference does not resolve. It has both OFFLINE (6) and ComunicacaoBicoOffline (2). The old member was probably meant to match the value 6, so I pick OFFLINE. I keep the call otherwise unchanged rather than switching to ComunicacaoBicoOffline, which is likely a different persisted status.

Other files are being renamed to the same new enum spellings, such as ABASTECIMENTO and Disponivel. I still need to search this file for any other TiposStatusComunicacaoBico references. A test should check that a nozzle with an offline record from yesterday or today is found. It should also check that a nozzle with no record makes the result false.